In the PlayerTest debug GUI, the loops that draw the subtitle and audio track buttons use a single-letter counter `z`. That letter hides the fact that it is both the button's row position and the track number passed to `SetTrack`. The code should use a descriptive name so the intent is obvious, with no change in behaviour.

The GUI method gets a FileInfo from the player. If it is not null, it walks subtStreams and then audioStreams and draws one button per stream. Each button sits 50 pixels below the previous one, at x 1000 for subtitles and x 1100 for tracks. The same counter `z` sets the vertical offset. In the audio loop it is also the argument to `player.SetTrack`, while the subtitle buttons pass `subt.streamIndex`. I rename `z` to `index` everywhere it appears: the declaration, the reset between the two loops, both Rect calculations, the `SetTrack` call and both increments. That makes its two roles readable. I keep one reused variable rather than splitting it into a position counter and a track number, because that would change the shape of the code for no real gain.

This is a pure rename, so layout, button labels and the values passed to `SetTrack` and `SetSubt` stay exactly the same. The reset to zero before the audio loop must survive the rename, or the track buttons would start lower and send the wrong track number. A quick manual check is enough: the buttons appear in the same places, and clicking the nth audio button still calls `SetTrack` with n. The similar single-letter decoded yaw and pitch values in EyeAngleTest get the same treatment.